When a local stream search fails after a channel has already been created, a reader on that channel never learns of the failure. The background search saves its error and closes the queue. The channel's ReadNext then drains whatever is queued and returns an empty result, which readers take to mean "search finished normally". The caller sees an incomplete result set presented as complete, and the error is only reported to whoever creates the next channel. A reader that reaches the end of the results should get the search's error instead of a normal end-of-stream.

Today LocalStreamSearchTask keeps its failure in a private TheException and checks it only in CreateChannel, under lock(this). LocalStreamSearchChannel holds just the shared StreamingQueue. In ReadNext, when Dequeue returns false it hands back an empty StreamSearchResult, and the comment says that means "closed and drained". A search that fails after the channel exists therefore ends the same way as one that succeeds. The channel has no way to tell the two apart, because it cannot reach the task's error.

I'll give the channel a reference to its LocalStreamSearchTask, passed through the constructor from CreateChannel. I'll also make TheException internal so the channel can read it. When Dequeue reports the queue is closed and empty, ReadNext takes the same lock the task uses, lock on the task object, and throws TheException if it is set. Otherwise it returns the empty result as before.

I check only on the empty path, not before every dequeue. That way results already queued are still handed out one at a time, and the error surfaces where the stream ends. The alternative is to have the channel hold only the exception, but the error can be saved after the channel is created, so the channel needs a live reference rather than a copy. Sharing the task's lock keeps the read consistent with SaveException. This matches the non-stream LocalSearchTask.ReadResults, which now throws when an empty read coincides with a saved exception.

Because every channel shares one queue, each channel that reaches the end after a failure throws the same exception object. That seems right for all of them. The doc comments on ReadNext and CreateChannel need updating to say so. A test should hold the search open, create a channel, let the search fail, then drain the channel. Every queued item should come out first, and the read after the last item should throw the saved error rather than return an empty result. A companion test should confirm that a successful search still ends with an empty result.